Login audit entries written to the user log carry an unreadable description, so anyone reading the log cannot tell whether an attempt succeeded or failed. Successful logins should be recorded as "登录成功" and failed ones as "登录失败", readable text an administrator can use.

The login routine first looks the user up by subsystem and name. It then starts with a failure description as its default. On success it sets ResultCode to 0, replaces the description with a success description, bumps Visitation and stamps LastLoginTime. The two literals it uses are garbled, not readable Chinese. That looks like an encoding mismatch in the string literals themselves, not in the logging path. So I will replace the literals with the intended text instead of adding any runtime re-encoding. I also need to check that the source file is saved in an encoding the compiler reads correctly, or the fix will just garble again.

Because failure is the default, every failure branch picks up the corrected text without separate edits. The existing backend test already checks SubSystemID and LogIP after a successful login for carol. I will extend it to assert that the description is the success text. Then it should log in with a wrong password, expect 10003, and assert that the failure text appears among that user's log rows. A wrong password rather than an unknown user matters here, because the log is queried by UserID.